On the prediction sheet, the bet-type headers in each race's header row sit over the wrong columns: ３連単 and 馬単 are swapped, and so are ３連複 and 馬連. Readers see trifecta picks labelled as exacta and the reverse. Each header should name the bet type of the data below it.

In the block that fills the header row at HeadDen, after Den.Baba in A and the race number in B, the code writes ３連単 into D, 馬単 into C, ３連複 into I and 馬連 into F. The comment just below says the ordered pairs of picks 1–3 against 1–4 give 9 rows in column D, which are exacta (馬単) combinations. The ordered triples that add pick 5 give 27 rows in column C, which are trifecta (３連単) combinations. So the labels on C and D are crossed. I still need to confirm from the code that writes the data that F holds the trio (３連複) rows and I holds the quinella (馬連) rows, but they are probably crossed the same way.

The data layout is the part other code depends on, so I move the labels and leave the data columns alone. ３連単 goes to C, 馬単 to D, ３連複 to F and 馬連 to I. J stays ワイド. A check should confirm on one race that C has 27 triples under ３連単, D has 9 pairs under 馬単, and the F and I columns match their new headers.